The routine manager no longer builds against the rest of the project. The main scene is now assembled in code, and its list of kept-alive services includes WalgreensAPI as the service that receives exercise posts. RoutineManager still posts finished exercises and whole workouts through an older API name. Its calls to the countdown alert and to the back-confirmation helper also no longer match those members as they now stand. Completed exercises and workouts should post as before, the circuit rest countdown should still show, and back from the weekday view should still ask for confirmation.

RoutineManager reaches into several shared services. When a single exercise is logged, it writes the row, updates stats, calls PostGeneralExercise with the exercise name and length on TorranorAPI.Instance, and tracks the event in analytics. When a workout completes, it posts "atarifit workout" with the elapsed seconds through the same object. Between circuit rounds, in WAIT_CIRCUIT, it calls CountdownAlert.Instance.StartCountdown with the rest period and SET_TIMER. On activating the weekday view, it calls MainViewController.BackRequiresConfirm with a named argument exitFlag: true. The scene builder now adds WalgreensAPI and gives it an execution-order slot, so the posting calls should go to WalgreensAPI.Instance. I'll keep the arguments to PostGeneralExercise unchanged.

The other two call sites probably fail for signature reasons. StartCountdown likely takes a third argument now, presumably a callback or an optional target, and I'll pass null. Between rounds nothing has to happen when the timer ends, because the state machine already handles the move to the next round. That is the smallest change, and I won't invent a handler. I still need to check that null is accepted there and that the parameter is not a required value type. For BackRequiresConfirm, the flag appears to be named includeNavBar now. I keep true, on the assumption that it means what exitFlag meant. I should confirm that before relying on it, because a swapped meaning would quietly change how back behaves on the weekday view.

Other callers of these three members elsewhere probably need the same changes, and I should search for them. To test, run a circuit workout and check that the rest countdown appears between rounds without throwing when it ends. Log one exercise and finish a workout, and check that both reach WalgreensAPI with the right name and duration. Press back on the weekday view and check that the confirmation with BACK_CONFIRM_ROUTINE appears.